The view module carries many small one-off step classes, each restating huge generic signatures just to do something trivial. One of them only reads the current location from the view environment and hands it on as a successful result with no output. It adds nothing over sequencing the location read directly. This noise makes the module hard to read and keeps step logic spread across near-identical types. Remove this redundant step while keeping the produced view, its output and its error behaviour the same.

Today `pf<d, e, f, a, b, c>` is a function over the view environment. It invokes `ma.Reader` on that environment to get a `Shared.Location`. It then wraps the location in `FSharpResult.NewOk`, pairs it with `Domain.Monoid.Empty` of the view output, and returns that `Domain.Writer`. It can never fail and never writes output. Its own comments say as much. It is a "pure" lift of a plain location reader into the writer-result shape.

That lift is exactly what the sequencing helpers already express. The not-signed-in step `yy` calls `Then` on `reader.Reader.Invoke(environment)` and passes the location to `xt`. `LookupInState73` also builds its final value with `NewOk` and `Monoid.Empty`. So instead of keeping a dedicated class, I drop `pf` and let callers read the location directly through those helpers. I could instead make `pf` generic and reuse it. But it would still be a type whose whole job is one line of lifting, so deleting it is the cleaner route.

`pf` is declared `partial`, so its `ma` field and constructor probably live in another part. That part has to go as well, and every place that constructs `pf` needs rewriting to the direct read. Otherwise the build breaks. Its generic parameter order (`d, e, f, a, b, c`) differs from the newer classes (`d, e, f, a, c, b`). I need to check this carefully at each call site so the output and value type arguments don't get swapped.

A test should cover a view that depends on the location. It should check that the result is still Ok with the same location-derived content, and that the accumulated output is unchanged. An empty contribution from the location step must not add or drop any entity targets.